Several public and private names in the database sync code are misspelled. Among them are dbEmtyTableNames on the database descriptor, TopicExhisting, OverwrireToDB and its PimaryKeyValue parameter, and ExhistsXML on the device connector. Anyone reading or calling this code has to remember the wrong spellings, and searching for "Empty", "Existing" or "Overwrite" misses them. The names should read correctly everywhere: dbEmptyTableNames, TopicExisting, OverwriteToDB with a PrimaryKeyValue parameter, and ExistsXML. Every caller should use the corrected names, and the sync and overwrite behaviour must not change at all.

The wrapper class builds the pocket XML and syncs tables between the host and pocket databases. It calls dbDescr.dbEmtyTableNames() in two places: when choosing which tables to select for the "Pocket" target, and when overwriting from the pocket XML. InsertIntoTablesDifferences checks each topic with TopicExhisting before it inserts detail rows. The public OverwrireToDB(TableTO, TableFROM, PrimaryKeyColName, PimaryKeyValue) deletes the existing row by key and then copies the row across. None of this logic is wrong. Only the spelling of these names is the problem.

I am doing a plain rename rather than adding correctly spelled wrappers beside the old names. The callers sit in the same project: the descriptor that defines dbEmtyTableNames, the form that calls OverwrireToDB and ExhistsXML, and the form that uses those table names. A wrapper would keep the misspelling alive and give two names for one thing. TopicExisting is private, so renaming it only affects this class. In OverwriteToDB the parameter rename has to be matched by the `keyValue=PrimaryKeyValue ?? string.Empty` line, or it will not compile. The SQL text, the parameter binding and the null fallback all stay as they are.

Other changes go along with this. The descriptor method itself becomes dbEmptyTableNames and still returns the "Pocket_"-prefixed names. The form code updates its calls, and it also renames its local emtyTbl to emptyTbl for consistency. The connector's ExhistsXML becomes ExistsXML, so its definition has to change too, though that definition still needs a look. In the same sweep I am fixing newCatToBeInseted, upadteDB and the vague tmpSS1 in the other application's form. Because this is C#, the compiler will catch any call site I miss. The one real risk is reflection or string-based lookups of these names, and I should grep for the old spellings to rule that out.

Since behaviour does not change, a test only needs to confirm that nothing broke. dbEmptyTableNames should still return the two "Pocket_"-prefixed names, in the same order as dbTableNames. OverwriteToDB should still delete and re-insert the row for a given key, and a null key should still be treated as an empty string. A grep for "Emty", "Exhist", "Overwrire" and "Pimary" should come back empty.